When a database server is woken, the app sets up the `erpliteuser` login on it. If that login doesn't exist on the server, the user should be told so in a dialog. Nothing currently checks this. We need coverage for both cases. On a normal server, setting the login should finish with no dialog at all. On a server that has no `erpliteuser` login, exactly one dialog should appear explaining that the login can't be altered. This matters because a silent failure here leaves the server unusable for the app without anyone noticing.

Today `StartSql` always starts the in-process `TdsServer` with two logins: the test login and `erpliteuser` with password "erp". So every test server already has the login, and I can't reach the "missing login" path at all. I'll add an optional `erpliteuser` flag that defaults to true. Existing callers keep building the same login dictionary. Passing false leaves the login out. I could instead drop the login on the shared `_server` with a SQL statement, but that changes fixture state other tests rely on. A separate short-lived server is cleaner and gets disposed by its own `using`.

The second server needs its own data folder. I'll derive it as `_folder + "-nologin"` so it can't collide with the main one. It also needs cleaning up, so disposal will remove every directory in the temp path whose name starts with the main folder's name. That sweep assumes `_folder` sits directly under the temp path, which I should confirm where `_folder` is built. It also catches the main folder itself, which seems fine since the main server is already disposed by that point.

The test calls `DataBases.SetUserErpliteuser` with a server string and watches dialogs through `DialogAnswer`. That method probably has to take the server as a parameter, or be adjusted elsewhere, for the test to compile. Against `_server`, `answer.Seen` must be empty. Against "localhost," plus the other server's port, there must be exactly one dialog, containing "Cannot alter the login 'erpliteuser'". I still need to check that `TdsServer` actually produces that error text for a login it doesn't know.